When two timed camera moves on the Cinemachine extension overlap, the brain's default blend time is left at whatever value the first move set. It should not be. After all overlapping moves finish, the brain should return to the blend time it had before any of them began, so a quick re-trigger cannot permanently change camera blending.

Right now MoveToTopOfPrioritySubqueue(blendTime) saves brain.m_DefaultBlend.m_Time into a local, sets the blend to blendTime, waits blendTime in milliseconds, and then writes the saved local back. If a second call starts while the first is still waiting, its local captures the first call's temporary value, not the real default. Take a 0.05 call followed by a 0.2 call. The 0.2 call finishes last and restores 0.05. The original 2 is lost.

My fix is a static counter of in-flight calls together with a static saved time. The first call, when the counter goes from zero, captures the time. The last call, when the counter returns to zero, restores it. A plain static "previous" value without the counter would still be overwritten by later calls. I am also updating the doc comment.

The test should start 0.05 and 0.2 back to back, wait until both complete, and check that the blend time is back to 2f.